When hovering an item in the equipment screen, the comparison tooltip for the already-equipped item should reliably appear. The loop that finds the equipped item uses a name that collides with the item object's own `item` member, which makes the comparison lookup confusing and fragile. Clean this up so comparison works clearly.

Inside this ItemObject method, the code gets the ItemOnChar at this.item.place from EquipmentMain.selectedWarrior. If its itemId is not 0, it loops over EquipmentMain.itemObjectOnCharList looking for the entry with a matching place, then calls DisplayComparisonToolTip on that entry's ItemObject. The loop variable is named item, the same name as the class member this.item. The condition compares item.place with this.item.place, so the code only works because of the explicit this. It reads as comparing an item with itself, and any later edit that drops the this would silently compare the loop entry with itself. C# does not reject a local that shadows a member used elsewhere in the same scope.

I am renaming the loop variable to itemObjectOnChar, which matches its ItemObjectOnChar type, and updating the two uses of it. Behaviour otherwise stays the same: same place match, same GetComponent<ItemObject> null check, same tooltip position. A test should hover an item whose slot is filled and confirm the tooltip for the equipped item in that slot appears. It should also hover one whose slot is empty and confirm no comparison tooltip appears.